The ledger has no way to post a manual accounting entry by PCASP event, and no way to redo a month's liquidation postings after an event's account pairs are edited. Stale pairs stay on old liquidations. Users need to pick a date, document, event, amount and history, and get one debit/credit posting for each item of the event. That posting must be findable, reloadable, printable and deletable by document. Posting into a closed month must be refused with a message. Recalculating a month must rebuild each liquidation's postings from its event's current items. All of this should be covered by end-to-end tests.

The integration test class already drives the main form through helpers such as AbrirPeloBotao, Clicar, Texto, Controle, Consulta, Valor and the Mensagens capture. It has no region for accounting postings. The new posting screen (frmLancamento) and the recalculation screen (frmRecalcularLancamentos) need coverage in the same style: open them from their main-form button handler, type into the real controls, and then check the database. I still need to confirm that the main form wires these screens to the handler names btnLancContabil_Click and btnRecalcular_Click_1. The tests reach them by those names.

Every test needs the same fixture: event 2.41, "Empenho / Empenho Ordinário", with two item pairs, 522910000→622910000 and 622110000→622130000. The four accounts come from the existing Contas helper. I write the event straight into the database rather than through the event screen, so these tests don't depend on that screen. To keep reruns repeatable, I delete the event's items, REPLACE the event header and then insert the two items. The main and recalculation tests also delete their own document or liquidation rows before they start.

The main test covers the full lifecycle of one document. After picking the event, I call Processar so the selection-changed handler can fill gridItens, and I assert it shows two rows. Saving 2.500,00 must produce exactly two Movimentacao_contabil rows for LC-0315. Ordered by debit account, the first row is 522910000/622910000 and the second credits 622130000. Both rows carry 2500, and dt_anomes is the year plus "03". Next I search by the document, expect two rows in gridConsulta, and return to the record. The history text and the event text must reload. The print must contain the second pair's line. Deleting the document must leave zero rows. Where a failure could be hidden by a message box, the assertion message includes the captured messages, so a refusal explains itself.

For the closed-month case I open April and post on 20/03. The expectation is that nothing is written for LC-0320 and that at least one message appears that does not start with "Gravação", so a success notice alone does not pass the test. I don't pin the exact wording of the refusal, because that belongs to the period-closing rule and not to this screen.

For recalculation I seed liquidation 9501, dated in March on event 2.41 for 730.50, with one deliberately wrong Evento_liquidacao row (999999999 → 888888888, value 1). The screen's gridLiquidacoes must list 9501 for the selected month. Clicking recalculate must leave exactly two event rows: the first debits 522910000, the second credits 622130000, and both carry 730.50. That shows the wrong row was replaced rather than kept alongside the new ones, and that the liquidation amount, not the old event value, is what gets carried.

These tests rest on a few things the screens must do: the event combo shows the "code.sub - name / subname" text, the grids use the control names referenced here, and recalculation goes through a business-rule call that rebuilds a liquidation's events from its PCASP items. Those pieces come with the new forms and probably with changes to the business rules, which I still need to check against what the tests assume.